When the service checks whether an employee's details have changed, two text fields or two byte fields (such as biometric or card data) should count as equal in a sensible way. A missing text should count as empty, and two missing byte values should match. Without this, unchanged records look modified and cause needless device updates or logs.

This partial class already holds access helpers like CheckUserAccessToDevice and CheckUserAccessToEmployee. The handlers in the other file are moving to a shared RunWithCheck wrapper, and the edit-employee path probably needs to decide field by field whether anything really changed. Plain == on strings treats null and "" as different, which is wrong for database columns that may come back either way. Plain == on byte arrays compares references, so two identical fingerprint or card payloads never match. I want two small private static helpers. CompareString coalesces both sides to string.Empty before comparing. CompareArray treats two nulls as equal, one null as unequal, and otherwise compares contents with SequenceEqual.

I am keeping the string comparison ordinal and case-sensitive, because identifiers and codes may depend on case. An empty array and a null array stay different on purpose here. SequenceEqual needs System.Linq, and I still need to check that this file's usings include it. Tests should cover null versus "", null versus null arrays, null versus a non-null array, and equal contents held in distinct arrays.